On the single product page, once the user navigates away and comes back, the command buttons stop refreshing their enabled state when the busy flag changes. They can stay disabled or stay enabled at the wrong time. Returning to the page should restore normal command refreshing.

SingleProductViewModel hooks its own PropertyChanged to SingleProductViewModel_PropertyChanged, which refreshes the commands when busy changes. ViewDisappearing unsubscribes it. Nothing in ViewAppeared resubscribes it, so after the first disappear the handler is gone for good and command state goes stale on later visits. The original subscription probably sits in a constructor or init path that only runs once. That path still needs a look. I'm fixing this by subscribing in ViewAppeared, which is the symmetric counterpart of ViewDisappearing. I put it at the top, before SetProgressBar and the Product handling, so busy changes caused there are caught.

Because the initial subscription may still exist, appearing the first time could attach the handler twice and double-refresh. Removing it before adding it makes the call idempotent, and removing a handler that isn't attached is harmless. I'm also updating the ViewDisappearing comment to say refreshing resumes when the page appears again. A test should run appear, disappear, appear, then toggle busy. It should check the commands' CanExecuteChanged fires exactly once per change.